Several local variables in the world-state code have unclear or meaningless names, such as `newbb` and `goie` for the blocks being created or destroyed. Other scripts have the same problem. Readers have to work out what each variable holds. Rename these locals to say what they contain, and keep the behaviour exactly as it is.

In WorldState, the method that places a surface block instantiates the prefab into a local named `newbb`. DestroySurfaceAt and DestroyBlockAt each pull a WorldBlock out of their array into a local named `goie`. These names don't say anything. The methods are short, though, and the values are plainly a freshly instantiated block and the block being torn down. So I'll use `newBlock` for the first and `block` for the other two. `block` doesn't clash with the `blocks` field, because C# tells them apart.

This is a naming-only cleanup. No signatures, field names or behaviour change. DestroySurfaceAt still throws on an empty cell, as its comment already says. I'm not adding a null check here, because that would change behaviour in what is meant to be a rename. The same kind of cleanup runs through the other scripts: `existingBlock1`, `button2`, `item2`, `rotables`, `charData` and `szn`. All of them are locals or loop variables, so nothing outside their methods can refer to them. A compile plus the existing play-through is enough. No new test is needed, because there is no new behaviour to test.